Signing out from the Options menu doesn't hold. After pressing Sign Out and going Back, the main menu should still show the player as signed out, with the Sign In button visible. Otherwise the player can't reliably leave Google Play Games from Options.

Right now SignInPressed and SignOutPressed in DD_OptionsMenu only call GoogleGamesManager.SignIn or SignOut and then toggle signInButton and signOutButton. GameManager never hears about it. I expect the main menu, and probably what is kept across a restart, reads GameManager's remembered sign-in state rather than the live service. If so, that stale state brings the player back as signed in. That needs a look in GameManager and the main menu. The fix is to call GameManager.SignedIn right after each action, so both menus agree.

I pass GoogleGamesManager.IsSignedIn() rather than a hard-coded true or false. A sign-in can fail, and then the recorded state still matches reality. One open case is a sign-in that finishes after SignInPressed returns. The value recorded at that moment may be false. Update fixes the buttons every frame, but it probably doesn't fix GameManager's record, so I still need to check what refreshes it later.

The test should cover this path: sign in, open Options, sign out, go Back. It should then check that the scene is DD_MainMenu, that IsSignedIn() is false, and that SignIn is shown.